In the preview's flattened text, paragraph breaks are missing or land in the wrong place. Two paragraphs "ab" and "c" are supposed to flatten to "ab\n" followed by "c\n", but they do not. Offsets that begin right after a line or paragraph break also map back to the end of the previous line instead of the start of the next one. As a result, anything that turns flat-text offsets into document positions, such as highlighting a match, selects the wrong range near breaks. Flattening and offset mapping should agree on every paragraph and line boundary.

The flattening loop appends a synthetic '\n' segment when it reaches a paragraph end. It detects that end with an ElementEnd context plus a check that the adjacent element looking backward is a Paragraph. When the pointer sits just before a paragraph's closing tag, the element whose end tag comes next is the paragraph itself, and that is found looking forward. Looking backward usually finds the preceding Run, so the test rarely matches. It probably fires only where a paragraph's end is followed directly by an outer element's end, which puts the newline at the wrong spot. Checking the forward adjacent element for Paragraph matches the documented "ab\n" + "c\n" layout. It also mirrors the LineBreak branch, which already looks forward.

PointerAt's range test treats every segment end as inclusive, and the first match wins. For a synth of length 1 at offset n, index n+1 still matches it and returns the synth's recorded pointer. That pointer sits before the break, so an offset at the start of the next line resolves to the end of the previous one. I make the upper bound exclusive for synth segments only, so index n+1 falls through to the following run. Text runs keep the inclusive end, so a run/synth boundary still maps to the end of the earlier run. An index at the end of the last synth now falls through to ContentEnd. I am updating the doc comment to describe this split.

Tests should cover several cases. Two paragraphs should flatten to "ab\nc\n". Index 3 should map to the start of "c", not the end of "ab". Index 2 should map to the end of "ab". A LineBreak inside a paragraph should behave the same way. An index past the final newline should give ContentEnd.